Tests have to follow in-page links, such as paging links, with hand-written regexes or hard-coded addresses. They also read textarea values differently from a browser: every leading line break is dropped. Tests need a simple way to follow links and to see form values as a browser posts them.

Today the form-field parsing in this page helper decodes each textarea with TrimStart('\r', '\n'), which strips every leading line break. A browser drops only one line break after the start tag. So when the text really begins with a line break, the test sees a different value than a browser would post back. That matters now because the multiline TextBox render is changing to drop Mono's own leading newline and keep one only when the text itself starts with a line break. The fix is to remove at most one leading "\r?\n" with a regex anchored at the start, and then HTML-decode as before.

Tests also keep repeating Regex.Match on href="/(...)" to find paging links. I'm folding that into a Link(pattern) method on the page. It returns the HTML-decoded, site-relative address of the first href that starts with "/" followed by the pattern. The pattern is a raw regex, so callers must escape "." and "?". When nothing matches, it returns an empty string rather than throwing. Callers such as the mobile Page=1 and Page=2 tests and the shopping cart Page=2 test should switch to it. Those tests pin down that the links exist and that the pages they lead to are right.